The private helper in GizmoRenderTarget that looks up the RotationLimit for the current target is misspelled "GetLimitComponet". The misspelling makes the code harder to search and read. Give it the correct spelling and keep its behavior the same. This belongs with a broader cleanup of similar typos in identifiers.

GizmoRenderTarget resolves rotate_limit_ from a private method named GetLimitComponet. That method returns null when target_trans is null. It is called in two places. The first is the initialization path, after rotate_limit_ is cleared and target_trans is checked for non-null. The second is the update path, which runs when backup_trans_ no longer matches target_trans. The name is just a typo for "Component", and I'm renaming it to GetLimitComponent to match.

The method is private, so a rename inside this class can't break callers in other classes. I only need to update the declaration and both call sites so the file still compiles. Nothing about behavior changes: the null checks, the resetting of rotate_limit_ and the backup_trans_ assignment stay as they are. A test would only need to confirm the build succeeds and that rotate_limit_ still gets populated when a target is set. I'm handling other typos in the same pass, such as cachbjectDic in uGUIWindow and OnClockEvent in WFCheckBox. Those are public or protected, so their callers and any overrides probably still need a look.